Across the FM.Graphics interop wrappers, calls to il2cpp_runtime_invoke assign their return value to a local that is never read. Examples are `exc` in URPOverrideQualitySettings and `intPtr2`/`value` elsewhere. These dead locals clutter the generated bindings and produce unused-variable warnings. The calls should stand as plain statements, and exception handling through the out parameter should behave exactly as before.

In URPOverrideQualitySettings, OverrideURPAssetSettings and the parameterless constructor each invoke the native method through IL2CPP.il2cpp_runtime_invoke and store the returned IntPtr in `exc`. Nothing reads `exc` afterwards. The only thing that matters after the call is the exception pointer written to `intPtr`, which goes straight to Il2CppException.RaiseExceptionIfNecessary. Both methods return void, so there is no result to unbox either. The local is just noise and likely triggers a compiler warning.

I am removing the assignment and keeping the call as an expression statement, not discarding into `_`. That matches how the other wrappers in the namespace are being tidied, for example KitInspectorData, HairColoursSet, KitMaterial and EthnicityControlData. The arguments stay as they are. That includes `(void**)value` for the URP asset, which is still converted without a null check as the comment says, and `(void**)null` for the constructor.

The invoke still runs, and its exception pointer still reaches RaiseExceptionIfNecessary, so behaviour is unchanged. A native throw should still surface as a managed exception. A test that makes the native method fail should see the same exception as before, and a successful call should still apply the settings or construct the object without throwing. The remaining files in the project probably share the same pattern and need the same sweep.